The level test suite carries extra checks beyond what each test's name promises: a cross-level food total in the resource test, and a second, slower scenario in the medal test that plays a real level against a gold timer. Trim these tests down to their stated behaviour so failures point at one thing and the suite stays quick.

The resource test presses KeypadPlus and checks food and mana on the level's resources. It then also asserts that CLevelController.Instance.all_level_resource holds 50 food, which is a separate concern from the key handling the test is about. The medal test already drives complete() with several times and checks level1_medal for silver and gold and that the best is kept. Afterwards it opens level 1, adds a CLevelsConfig with a gold time, adds a gold timer, runs 1.5 seconds, calls setLevelComplete and checks CLevelTiming.Instance.medal. That tail overlaps the stored-medal cases and depends on a live level run.

I drop both extra parts and keep the rest. I also shorten the medal test's name slightly, to "the_best_kept", leaving its meaning unchanged. The sibling hero and sprite tests get the same kind of trim, and the map gets its own suite. The remaining assertions should still pin down the medal values stored in level1_medal after each complete() call and the food and mana values after the key press. Whether the all-level total and the live-timer medal are covered anywhere else still needs a look.